Transitive edge matching currently fails with a "Cyclic transitive!" exception whenever the graph contains a cycle along the edge type being followed, so the whole match aborts. A cycle that does not reach the target should just mean that branch does not match, and the search should keep trying other branches and return a normal result.

MatchTransitive and the second transitive routine that follows outgoing edges from candidateEdge.Incoming both keep a visitedNodes Hashtable. It holds only the current path, since entries are removed on backtracking. When the far end, or the incoming node, is already in that table, the code throws "Cyclic transitive!". A revisit on the current path means we have walked a loop without meeting the target, which is an ordinary non-match. Throwing turns any cyclic data into a hard failure, even when another branch would have matched.

The fix is to return false at both revisit checks before the node is added to visitedNodes. Nothing was pushed yet at that point, so there is nothing to undo. The check comes after the maximum-distance check, which keeps throwing "Exceed maximum distance!", and I leave that alone. The doc comment should say a revisit means no match rather than an exception. A test should build a cycle of the edge type with the target on a separate branch, and check that the match succeeds. It should also check that a cycle with no target returns false.